Two helpers in the Classic Openness bridge are harder to read than they need to be. The property-summary builder keeps its results in a dictionary called `ht`, a name that suggests a Hashtable and is not one. The attribute reader copies `target` into a second local used only once. Tidy both so the code says what it does, with no change in behaviour.

The summary helper walks a fixed list of candidate property names, such as "ExternalAccessible", "Namespace" and "Classification". It stringifies each value through SafeGet, keeps the non-null ones in a case-insensitive Dictionary<string, string>, adds "Kind" and "ClrType", and returns it. The local is named `ht`, which reads like a leftover Hashtable and hides its purpose. I will rename it `properties`. The dictionary type, the OrdinalIgnoreCase comparer, the keys and the returned object all stay as they are.

In the attribute reader, `attributeTarget` is just an alias of `target`. Nothing reassigns it before `method.Invoke`, so calling Invoke on `target` directly is equivalent, and I will drop the alias. I am not restructuring anything else: the null-method fallback and the stringify-or-empty handling stay untouched. This is a pure rename and cleanup, so callers need no changes. Existing tests should be enough, as long as they show that the summary still has the same keys, including Kind and ClrType, and that GetAttribute is still invoked on the object passed in.